When a supplier invoice item is handled with a chosen packaging, the second price table's price is looked up for the item's original packaging rather than the selected one. The price shown for the second table should match the packaging the user picked, as the other price lookups probably already do.

When a second price table exists (tabelaPrecoDois is not null), the code creates a FormacaoPrecoVO and fetches its PrecoVenda by filtering on that table's Id and on notaFiscalFornecedorItem.ProdutoEmbalagem.Id. The rest of the method probably works with embalagemSelecionada, the packaging the user actually chose, which can differ from the one stored on the invoice item. In that case the second table reports the price of a different packaging, or nothing at all if no price formation exists for it. The fix is to filter on embalagemSelecionada.Id in that criteria, which keeps this lookup consistent with the variable the surrounding logic presumably uses.

I still need to check that embalagemSelecionada is always assigned before this point, since a null would now throw where the item's packaging did not. The other price lookups also need a look to confirm they already use it. A test should pick a packaging different from the item's own and assert that the second table's PrecoVenda is the one belonging to the selected packaging.